The challenge stage result test hard-codes the stage's numbers: it assumes a required score of 1500 and 120 acquire points. Those are true for only one level of the event stage. When the live level differs, the test either fails or checks the wrong thing. It also skips the real flow after the appeal by calling the cancel API directly, so the result screens are never exercised. The test should take its expectations from the stage rules for the level actually shown. It should also check the points that the result displays, and then walk the player through the result screens to the event stage, as a user would.

Today the test drives a unit into the challenge preparation, plays the stage, and reads the total appeal from the stage effect. It then asserts that the appeal is at least 1500 and that the server's marathon point rose by exactly 120 plus the appeal-time percent. Those two numbers are baked in. The stage the player lands on depends on the live level, which the preparation screen shows in its live name text after "Lv.". So the constants only hold for one row of the rules. Afterwards the test sidesteps the result flow entirely: it fires the marathon cancel API by hand, waits for its callback, and jumps to my page. None of the result pages, the appeal-time screen, or the encore decline get touched.

My plan is to parse the level from the preparation screen's live name text and load the marathon_challenge_stages master that the game server reads from its data folder. From it I pick the one row with stageType 0 and that level. I use Single, so a missing or duplicated row fails loudly instead of silently choosing something. That row gives requiringScore and acquirePoint. Before playing, I can already pin the preparation screen's rest-voltage text to the row's requiringScore followed by " voltage to go". That ties the UI to the same master.

I no longer assert that the appeal reaches the score. Whether the unit clears depends on its strength against this level. I compute the expected gain instead: the acquire point plus its appeal-time percent share if the appeal meets requiringScore, else zero. The server point must then equal before plus that gain. The AP check stays as is, because the first play at x1 boost is discounted by 5 AP and none is taken. I keep the integer division for the percent so it matches what the existing assertion assumed.

For the result flow I loop inside one WaitFor over a list of known buttons. These are the stage's next button, the completion score, exp and continuation pages, the reward dialog close, the appeal-time skip, the event stage opening button, and the challenge cancel confirmation and preparation cancel buttons for giving up the encore. On every tenth frame while input is open, I tap the first of these that exists with an enabled HpButton. Throttling avoids double taps while a screen animates in. While looping, I grab the acquisition point text from the completion exp page whenever it is present. The loop ends when the week's result button buttonsToNextScreen1 is enabled and input is open. Then I tap it and wait for ScreenMarathonEventStage.

One edge case is ordering: the cancel confirmation and preparation cancel are last in the list, so the result pages are handled first. Another is the acquisition text, which probably only carries points when the stage was cleared. So I assert it equals the base acquire point with " pt gained" only when the gain is positive, and leave it unchecked otherwise. The displayed figure is the base point, not the percent-raised one; that is worth confirming against how the page formats it. If the page never appears, shown stays null and the assert catches it.

The doc comment should describe the new expectations: the stage row comes from the live level, the points follow its rules, the result shows them, and the player proceeds to the week's end. The file needs JsonDocument, File, Path and LINQ in scope, which probably are already imported, though I should check.